Two bugs in the device settings form. If a write fails partway through, the form still reports "Write Success" even though the status label showed "Write Error", so users may believe their settings were saved. Separately, typing non-numeric text into one of the numeric up-down boxes crashes the text-changed handler. Writes should report failure honestly, and odd typed text should never throw.

In the write routine, the catch sets lblStatus.Text to "Write Error". The finally block then checks whether resultBuilder is empty and, if so, raises the success report through the ErrorGenerated delegate with onErrors. resultBuilder only collects failed fields, so an exception leaves it empty and the finally block overwrites the failure with success. The existing comment even admits this. I could add a separate failure flag, but appending "Write Error\r\n" to resultBuilder inside the catch is smaller. The finally logic already routes a non-empty builder to the failure path, so the exception shows up like any other failed field. The stale comment needs rewriting to match.

The up-down handler replaces the whole text with Minimum when it contains any minus sign, and then calls long.Parse on current.Text. Letters or other junk make Parse throw out of the event handler. I'll use long.TryParse and return early when it fails, leaving that text to the control's own validation. The Maximum clamp then uses the parsed value. Tests should cover a mid-write exception that yields a failure report instead of success, and letters typed into an up-down that cause no exception.